Across the level-building code, round objects (enemies, bullets, bosses, the Orbiter, the Harvester, the friendly bullet) are each set up with the same three steps: a sprite of a given size, a circle collider of half that size, and a body. The repetition is noisy and can drift between call sites. The header comments also point at a design document's sections that readers cannot follow. We want one shared way to build a round object, and comments that make sense without the document.

Today every round thing calls LevelKit.Sprite2D with the size twice, then LevelKit.Circle with half the size and a trigger flag, then LevelKit.Body with a kinematic flag. Foe, Bosses.Form, Baws, Orber, Orbiter, Harvester and FriendlyBullet all repeat this, and Baws, Orber, Orbiter, Harvester and FriendlyBullet write the radius out by hand. I add a Round helper to LevelKit that takes the object, the size, the trigger flag and the kinematic flag. It makes the three calls and returns the same GameObject, so callers can chain AddComponent onto it. Deriving the radius from the size means it cannot drift. I keep trigger and kinematic as parameters because the callers differ: FriendlyBullet is neither, Baws is a kinematic=false trigger, and Form passes its own kinematic value through.

The shield keeps its three separate calls. BombExplosion has no sprite, so it does not fit the helper and keeps using Circle on its own. I also drop the "SCENES.md §3.5" references from the LevelKit comments. The other files' headers get the same treatment.